When a meet's saved data has an empty line, for example no brothers but students in the first room, loading it puts the lists into the wrong places: the room 1 students end up as brothers and every later room shifts up by one. Each line should always load into its own list, and an empty line should leave that list as it is.

Deserialize splits the text on Environment.NewLine with StringSplitOptions.RemoveEmptyEntries. It then assigns rows[0] to BrotherIds, rows[1] to Room1StudentIds and so on, based only on rows.Length. Because empty rows are dropped, a blank first line moves every later row down by one index. An empty room between two filled rooms shifts the rooms after it in the same way. The data is read by position, so positions have to be kept. I split with StringSplitOptions.None and skip each row whose Length is 0 instead. Keeping RemoveEmptyEntries with some marker for an empty row would mean a format change. I also split on a literal "\r\n" rather than Environment.NewLine, so the separator does not depend on the machine. The writing side probably uses the same separator, but that still needs a look.

rows[0] always exists for a non-null input, so checking its Length alone is safe. A trailing "\r\n" gives an empty last element, which is skipped. Non-numeric ids, including gaps like "1,,2", still throw FormatException from int.Parse, as the comment says. A test should pin this down: an empty first row with ids in the second row fills Room1StudentIds and leaves BrotherIds unchanged. An empty middle row should leave that room untouched and keep the later rooms in their own places.